When a report produces a table of its own, the new window should open the engine's own table of the summary stored under that analysis. Today the caller passes in a table and a name it has built itself. That table is not the engine's own. The engine should build the table, and the window should use the engine's name for it.

Right now LoadDerivedTable takes a Dataset and a name, then hands both straight to OpenDataset in a new MainWindow. The engine already keeps each report's Summary under an analysis id, so the table should come from the native side. Building it in managed code, or trusting a caller-supplied name, can drift from what the engine holds. I'll add a P/Invoke declaration next to the other entries in StratumNative. It binds to stratum_summary_create_dataset, takes the parent dataset handle and the analysis id as a UTF-8 string, and returns a new handle.

The engine may refuse, so a zero handle means nothing opens. LoadDerivedTable then just returns and no window appears. Otherwise I wrap the handle with Dataset.FromHandle and open the window using the table's own Name. The second parameter of LoadDerivedTable now means the analysis id, not a display name. Every caller probably needs checking so it passes the id. A test should cover both cases: the zero return opens no window, and a success opens an unsaved window named after the engine's table.